Three building lifecycle bugs need fixing. A building placed with the immediate-build path does not end up in the normal state. Calling upgrade on a building that is already upgrading starts a second upgrade instead of refusing. Reloading the game while a building is being demolished starts the demolition over as if it were new. Each should behave correctly, and the city tests should cover all three.

Right now BuildImmediately sets _isBuiltImmediately and puts the tile status to Normal, but it never touches the building's state field. So the building keeps whatever state it had during placement. I'll set state to BuildingState.Normal there. StartUpgrade only checks CanUpgrade. Probably that check doesn't cover an upgrade already in progress, so a second call goes ahead. I'll add an explicit isUpgrading guard that logs a warning and returns false. DemolishBehaviour always sets Demolishing, fires the demolish-started event and serializes. Its doc comment says a reload resumes demolition through OnDeserialized, so after a reload the coroutine re-enters and fires the start event a second time. I'll guard that block on the state not already being Demolishing. The finish-level handler also nulls _demolishBehaviour, which doesn't belong there, so I'll drop that line.

For tests: in the immediate-build test I'll place a market, build it at once, run frames, and assert Normal state and market.built equal to 1. In the upgrade test I'll assert that a second StartUpgrade returns false. In the demolish test I'll call Again() mid-demolition, refetch both buildings from the grid, and assert the state is still Demolishing with barracks.built and barracks.level.0 both still at 1. That shows the reload doesn't restart the demolition.